A one-time publication scheduled for the logged-on user without a password should come back the same way next time. When the last run-as credentials are the current Windows user with an empty password, the one-time publish dialog should still offer the logged-on user, and confirming it should work. Otherwise users get pushed back toward entering a password they never needed.

The one-time publish test builds `OnetimePublish` with `RunAsCredentials(null, false, null, false)`, so it never sees what a previous passwordless logged-on-user run leaves behind. That leftover is a `Credential` holding `WindowsIdentity.GetCurrent().Name` and an empty `SecureString` turned into secure data. Empty input is the weak spot on the way back. `ToSecureString` fixes an empty byte array as a null pointer, which `SecureString` refuses, so it needs to return an empty `SecureString` for that case. `RegisterTaskDefinition` also expects a password for any account other than local system. Registering with an interactive token when the password is missing or empty lets such a task run in the user's logon session while they are logged on. That fits an account that really has no password, rather than asking the dialog to invent one.

I'll have the dialog test pass those realistic last credentials, click OK, and check three things: the result is `DialogResult.OK`, `rbLoggedOnUser` is checked, and the existing metadata-only and no-schedule assertions still hold. Whether the dialog picks `rbLoggedOnUser` from a current-user name with an empty password on its own still needs a look. The controller tests should pin down two more things with the same credential: the test task is scheduled, and the real task is registered with `TaskLogOnType.InteractiveToken`.